The main loop names its timer for clearing Helpers.last_typer `sum_hour`. Yet it fires roughly every 60 seconds and has nothing to do with hourly sums, so readers misread what it does. It should get a name that says what it times, with behaviour left exactly as it is.

In the main loop, `sum_hour` starts at Helpers.UnixTime. Each pass compares `sum_hour + 60 < unix_time`. When that is true, it resets `sum_hour` and clears Helpers.last_typer. So the variable only times the clearing of the typer list, and the interval is 60 seconds, not an hour. The name suggests some hourly statistic, which is misleading next to clearly named neighbours like `proxy_timer` and `captcha_timer`.

I'll rename it to `typer_timer`, matching the `*_timer` pattern already used in the loop. I'll keep the comparison, the 60-second window and the reset-then-clear order as they are. This is a pure rename in a local variable, so nothing outside the method depends on it, though I should grep that no other use of `sum_hour` remains in the method. It fits with similar unclear-name cleanups elsewhere, such as `direct`, `whatever` and `user_`. A test only needs to confirm that last_typer is still cleared once more than 60 seconds have passed since the last reset.